Exporting temporary findings does not produce a usable file. The zip path handed back lies inside the temporary knowledge-base folder, which is itself the thing being zipped and is then deleted. Callers need a zip file that still exists after the export.

Right now ExportTempFindings creates the KB folder, asks findings.ToExcelFiles to write to KBFolderPath plus "findings.xlsx", then rewrites tempFindingFileName to a path inside KBFolderPath and calls ZipKBFile with it. The archive target therefore sits inside the folder being archived. That folder is probably removed once zipping finishes, which would take the zip with it. At best the zip would try to include itself. The name ToExcelFiles, with its plural, also suggests it expects a folder rather than one file name. That is worth confirming in its signature, because it probably writes one or more workbooks under the path it receives.

My fix passes KBFolderPath straight to ToExcelFiles and builds the output path from GlobalDefinitions.GetTempPath() so the zip lands beside the KB folder, not in it. I'll update the summary comment to match. I also need to check that GetTempPath returns a trailing separator, as KBFolderPath seems to, and see whether callers assumed the old location. A test should check that the returned path exists after export, lies outside KBFolderPath, and contains the exported workbook.